The cat behaviour script, like several others in the project, carries dead code: a local that copies the transform's scale and is never used, casts that change nothing, and a variable that only renames an argument. This clutters the code and raises compiler or analyzer warnings. I want it tidied so it reads cleanly, while behaviour stays exactly as it is now.

In bixoprincipal, the method that sets TActuando=2 and calls LimpiaPosturas copies transform.localScale into ele and sets ele.y to 24.5f. As far as I can tell, nothing reads ele afterwards and it is never assigned back to the transform, so it is probably dead. I still need to confirm that no later line in that method uses it before I drop both statements. In the ADN colour and aspect routine, the (float) cast on Aspecto does nothing, because dividing by 100.0f already forces float arithmetic, so aspe stays the same. In ParseColor, s is just an alias for col. Using col directly keeps the IndexOf and Substring calls and the clamp of final to 0 unchanged.

I am limiting this to edits that cannot change results. I am not reworking ParseColor's parsing or its handling of input without parentheses, because that would be a behaviour change. The related scripts get the same treatment: redundant parentheses and casts go, along with unused locals such as key and single-use aliases such as scrfactor2. There are no new tests to write. The check is that the project compiles without the unused-variable warnings and that colour parsing and cat scaling give the same values as before.